The recorder UI's main window still pulls in the shared Pro libraries (FBProCommon, its Entities namespace, FBSettings) and the Windows Task Scheduler wrapper. It also keeps a record-button padding rule that depends on whether video capture is a separate track. The recorder should build against its own core, editor and recorder libraries only, so it can be maintained and shipped without the Pro common and settings assemblies. The window's behaviour should not change, including scheduled recording and the webcam frame.

MainWindow imports FBProCommon, FBProCommon.Entities, FBSettings and Microsoft.Win32.TaskScheduler. It defines IsVideoCaptureAsSeparateTrack, which asks FBEditorCommon about app.recorderSettings.VideoCaptureDevice. It also defines RecordButtonPadding. That property builds a Thickness from FBProCommon.PropertyHolder button padding constants scaled through DPI.Instance.FromI, and uses a narrower right padding (ButtonPaddingRightHalf6I) when capture is a separate track. These members are the only visible ties to PropertyHolder. I still need to confirm that no XAML binding or other code reads RecordButtonPadding or IsVideoCaptureAsSeparateTrack before I drop both.

The plan is to cut the dependency rather than copy PropertyHolder's values into the recorder. The padding switch looks like it is no longer applied, so keeping a local copy would only keep dead layout logic alive. The same cleanup applies to sibling files that import FBProCommon, FBProSettings, FBProSettings.Data or FBProRecorderUI.Helpers. The recording-area overlay window should rely on FBRecorderCore, FBUtils, PrideVex and BBLogLibraryCore only.

The TaskScheduler import goes too. Scheduled recording stays on the FBScheduledTask field. The Task alias for System.Threading.Tasks.Task is still harmless to keep. Since nothing should change at runtime, my checks are that the project builds without references to the Pro assemblies and that the record button renders with the same spacing as before. Scheduling a recording and toggling the webcam frame should still work. I also want to check whether the project file can drop the FBProCommon and FBProSettings references entirely.